The game-clear and pause-resume paths quietly bail out when a popup manager or a map's reward list is missing, so setup or data mistakes go unnoticed, and a clear could silently skip the rest of its handling. These code paths should rely on their dependencies existing, so such problems surface immediately instead of hiding.

Today, when paused, GameManager copies GameScenePopupManager.sharedManager into a local and checks it for null before reading currentPopup. In the clear handling, it fetches getOnMapRewardDatasWithMapID(index) and returns from the whole method if that is null, which also skips anything after the reward loop. These guards turn a missing manager or missing reward data into silent no-ops. I'll read currentPopup straight off sharedManager and iterate the reward lookup directly. A missing manager or list then fails at that exact spot instead of quietly doing less. The AGAchievementManager report path will get the same treatment: it will no longer check the achievement ID with isParsedStringValid first.

The price is that a null now throws. Before relying on this, I still need to check whether getOnMapRewardDatasWithMapID can return null for a map with no rewards. If it can, it should return an empty list, so that a rewardless clear still finishes normally. The same applies to whether sharedManager always exists while a game scene is paused. Tests should cover three cases. A cleared map with no rewards completes without error and still runs the code after the loop. A map with rewards calls saveGetReward for each one. Pause stays in effect while currentPopup is set and lifts once it is cleared.